The OCR progress window is updated and closed from a thread that is not its own. Its text changes are unreliable, and closing it forcibly aborts its thread. The window should show each message, close cleanly on "OK", and let its thread end normally.

Right now RefreshTxt calls dialogForm.LoadMsg, Refresh and Application.DoEvents straight from the caller's thread. The dialog, though, is created and run on Thread by Show. The old comment even says Show must have run first, but nothing enforces that. If dialogForm is still null, the call fails. Touching a form from a foreign thread is not allowed in WinForms. And on "OK" the code closes and disposes the form cross-thread and then calls Thread.Abort, which is a blunt way to stop a message loop.

My plan is to have RefreshTxt wait, sleeping in 10 ms steps, until dialogForm exists and IsHandleCreated is true. After that it marshals LoadMsg through Invoke. For "OK" it Invokes Close, so Show returns and the thread ends on its own. I'm not disposing from here. Dispose probably happens after Show returns, or not at all, so that still needs a look. A bare wait loop would spin forever if Show never runs, which is an edge to keep in mind. The OCR caller also has to send "OK" after page.Start() so the window actually closes. A test should check that messages appear and that "OK" ends the thread with no abort.